The finance domain describes the direction of money on an account with several competing enums and member names. There is Receita/Despesa on TipoMovimentoFinanceiro, Entrada/Saida on TipoMovimento, and Credito/Debito elsewhere. It also confuses an account's direction with the plan-of-accounts nature. The goal is one movement-direction type with Entrada and Saida, used everywhere: the quick-entry window, the accounts view model, balance calculations, OFX import, and the assistant tools. The window must keep its "Lançar receita" and "Lançar despesa" wording. Which plans it offers should not change.

FinanceiroLancamentoWindow takes a TipoMovimentoFinanceiro and currently checks it against a Receita member. That check picks the title, subtitle and button text. It decides whether plans of NaturezaConta.Receita or NaturezaConta.Despesa are offered. It also decides whether every active neutral plan is listed or only RepassePdv. TipoMovimentoFinanceiro is now a single domain enum with only Entrada and Saida, so the Receita comparison no longer compiles. The caller in ContasFinanceiroViewModel also still passes Receita and Despesa.

The fix maps income to Entrada at each comparison in the window. Its behaviour stays as before: Entrada still shows the receita labels, still filters to NaturezaConta.Receita, and still lists all active neutral plans. Anything else is treated as expense. I'm keeping the ternaries as a plain equality test against Entrada rather than adding a switch or a helper. There are only two values, and it keeps the change small.

NaturezaConta deliberately stays Receita/Despesa. It is the nature of a plan account, not the direction of cash, and collapsing the two would blur that. Other places also need a look: the view model commands should pass Entrada and Saida. The service balance sums previously used TipoMovimento and should use the unified type. The assistant tools compared against Credito/Debito. The OFX transaction maps a negative value to Saida.

Tests should pin down a few things. Opening the window with Entrada yields the receita title, Receita-nature plans and all neutral plans. Saida yields the despesa title, Despesa-nature plans and only RepassePdv among neutral plans. A balance over movements of both directions still nets credits minus debits.